In the test helpers that build PHP syntax trees by hand, expression nodes such as assignments, binary and unary operations, concatenations and instanceof get spans that include a following ';' or ')'. Expression spans should cover only the expression, like real parser output, so tests that print spans check realistic text.

Today the builder's Set, Ref, Bin, Unary, Concat and InstanceOf all go through Around. After the last operand, Around moves the end forward past one ';' or ')' if either comes next. That behaviour is right for statements and wrong for expressions. So a hand-built `$b = 1` reports its source as "$b = 1;", and every expected string in the tests has the semicolon baked in. That includes warning text, reaching definitions, dot-graph labels and edge descriptions. I plan to split the helper. An Over method runs from the keyword, or the first element, to the end of the last element. Around keeps its statement meaning by calling Over and then taking in one closing ';' or ')' if present. The expression builders move to Over.

Changing Around for everyone is not an option, because statement spans such as "echo $b;" must keep their terminator. The edge descriptions already mix the two, as in "echo $i;" next to "$i". Inc already computes its own span and stays as it is. Expected strings in several test files lose the trailing ';'. In this file, the AddingStrings warning for the statement inserted through Reanalyze should now read "$y + $x". The tests should pin down that expression spans stop at the last operand while statements still include their terminator.